The dashboard's ADC profile combo always preselects the profile matching one hard-coded config file path, whatever the automation is actually set up to use. It should preselect the profile for the device configuration currently in use, so the dashboard matches the real setup on any machine.

Right now _LoadProfile takes the file name from a fixed literal path under ProgramData. It sets cmbAdcName.ItemsSource to profileList, then selects the entry whose file name equals that name, falling back to index 2 when none matches. Because the path is baked in, the selection ignores whatever configuration the automation has loaded. I want the name to come from _automation.DeviceConfigurationFile, so selection follows the live device setup. Still reading only the file name, not comparing full paths, keeps profiles that sit in another directory matchable.

Edge cases: if DeviceConfigurationFile is null or empty, Path.GetFileName returns null or an empty string. No profile should match, and the index 2 fallback should apply, though I should confirm that the comparison handles a null name. Duplicate file names in profileList would still make SingleOrDefault throw, and the comment keeps saying so. I also need to check that _automation is initialised before _LoadProfile runs. A test should cover three cases: the selected profile equals the one whose file name matches the automation's configuration, no match gives index 2, and ItemsSource is assigned before selection.